When the server sends a collection playlist group whose playlist list is null, building the playlist sub-groups probably fails instead of treating the group as empty. That group should still appear, reading "0 Playlist" in both the regular and collection sub-group lists, with no playlists under it.

Both SetUpByBelneLioItems and SetUpByBelneLioCollectionItems build their items from collectionsPlayListGroup. I expect they read playLists directly, counting it for CountInformation and copying it into Playlists, with no null check. That works while the JSON always carries an array. A payload with "playLists": null leaves the property null, and the first count or loop probably throws. A default empty list on MobileCollectionPlaylistGroup is not enough. An explicit JSON null still overwrites that default during deserialization, though it would cover a missing key. So I want null treated as empty in one place both setup paths share: a setter that normalizes, or a helper both methods call. Guarding each call site separately would invite the next caller to forget.

The test should go through real deserialization with the same Web options the app uses, because that is the path that produces the null. It then calls both setup methods on the same PlaylistSubGroup. It checks that each list has a single entry reading "0 Playlist" and that the collection entry's Playlists is empty rather than null. How the count text is worded for other counts needs no change.